The Android Popup class holds on to a horizontal and a vertical alignment that it exposes publicly, and the class documentation says the activity reads them on creation. An activity cannot place itself by these values, so the properties promise something that never happens. Popup should stop carrying alignment, and the docs should say it is not kept. Callers of Open must keep working unchanged.

Right now Open stores element, style, size, halign and valign on the Popup. It sets Current to this instance and starts an activity of contentType, which reads those values when it is created. HorizontalAlignment and VerticalAlignment are public properties with private setters, and the summary lists alignment among the things the activity reads. An Android activity that backs a popup has no natural way to be aligned inside a parent the way a desktop popup can, so these two properties are dead state and mislead anyone reading them.

I'll drop both properties and their assignments, and remove alignment from the class summary. I'm keeping the halign and valign parameters on Open so the cross-platform call site stays source-compatible. The Open docs will note that the alignment is not kept. Before doing this I still need to search the Android activities for any reads of Popup.Current.HorizontalAlignment or VerticalAlignment, since those would stop compiling. A test should check that Open with a non-null type still sets Element, Style and Size and makes the instance Current. It should also check that a null type opens nothing.